When an account is restricted to certain categories, the category tree hides the categories it may not use. The "navigate by item" and the navigate-by-class views still list every screen, including screens reachable only through forbidden categories. Those alternative views should hide the same screens, so that switching views does not expose screens the account may not use. Screens that no category opens should still appear.

In the navbar refresh, the by-class branch builds a ScreenTreeNode for each class key that has a screen. The menuViewNavigateByItem branch copies the category nodes, appending the category text. Neither branch looks at authorization. Only the category view filters, by keeping the _screenMap.Categories that sci.CategoryAuthorized accepts. So a clerk limited to System sees, say, Toll Dial items under a System class in the by-item view.

I want the same rule in both alternative views, applied after each tree is built. I'll walk the nodes from the end so RemoveAt doesn't shift the indexes. A node whose Screen is not null is dropped only if no authorized category opens that screen while some category does. Screens no category opens stay, and so do nodes with a null Screen. I recurse into the children of every node I keep. I rely on the existing categoryOf lookup over a category array. The test logs in as a clerk with System, User Stations and Menu Settings. It checks the exact class list, including the empty-titled 03, 07 and 34. It also checks that class 04 keeps item 1 but not item 78.